The ObjectInfo tables name members of IfcObjectDefinitionEnum in many inconsistent styles. In this file they carry numeric prefixes such as OD_110_IfcFooting and OD_401_IfcKerb. Elsewhere they appear in all caps, with hash suffixes, or as escaped lowercase identifiers. Each member should be named after its IFC entity in plain Pascal case, such as IfcFooting, IfcKerb, IfcMember and IfcMooringDevice. That makes the tables readable, searchable and consistent across every file that refers to them.

Each nested class in this file builds a static _descendants set holding one ObjectId for its own definition: footing, kerb, member and mooring device. It then passes that set into Info, which is declared last so that the fields it reads are already initialised. The enum members used today carry an OD_ prefix and a number, for example OD_127_IfcMember. Other tables use different forms of the same idea: MOBILETELECOMMUNICATIONSAPPLIANCE, ActuatorType, IfcSignal_dfb0b2c7, IFCPUMP, @ifcengine. Why these prefixes and suffixes exist is unclear. They make the same entity hard to grep for and easy to mistype. I am settling on the IFC entity name in Pascal case as the single spelling.

The edit here is only a rename of the referenced members. The ObjectId construction, the set contents, the field order relative to Info, and the version arguments (Versions234 or Versions3) all stay as they are. The enum declaration itself has to be renamed to match, probably with the same values kept. If the numbers or hashes were disambiguating real duplicates, the rename would collide, so I need to confirm every new name is unique. Any other file referencing the old names must be updated too, or the build breaks. A test should check that each table's _descendants still resolves to the same ObjectId values as before. It should also check that the enum has no duplicate names or values after the rename.